The "fastest level" statistic is unreliable. A lost level can be saved as the fastest time, even though a loss is not a completed level. Restarting or leaving a level also seems to leave the old play-time counter running, so a replayed level reports more seconds than were actually played. Only won levels should set the record, and the time should cover only the current attempt.

Right now `CheckEnd` calls `GetStatistics()` on both a loss and a win. Inside it, the fastest-time check only looks at whether `StatisticWork.FastestLevelSeconds` is larger than `FastestTime` or still 0. That means a quick defeat can become the record. The fix is to pass in whether the level was won and require that before the record check. Both branches already know the outcome. `playTime` is static and is only disposed in `GetStatistics`. When the player restarts or leaves mid-level, the old `MapManager` is destroyed but its timer probably keeps adding to `FastestTime` next to the new one.

To stop that, I dispose `playTime` in `OnDestroy`, so every way out of a level stops it. Disposing again after `GetStatistics` should be harmless for a timer, but its exact type still needs a look. `FastestTime = 0` stays inside the record branch, so I still need to check where a lost attempt's time is reset. A test should restart `Level_1`, wait about 1.5 seconds, win, and expect `FastestLevelSeconds` to be 1 rather than a doubled count. Ideally a second test checks that a loss leaves the record unset.